The operator window tests only check that the window opens and closes on a bare WinForms collection. They never run against the machine's real channels (R1 recorder and P1 player), so two things go unchecked. Selecting a channel might not show its panel in the main area. And when the bin's thumbnails draw, they ask whether a clip can load on the current channel. On R1 that answer is always no, and if asking pops up a modal message box, drawing gets stuck. I want tests against the live channels that pin both behaviours down.

Today the test class sits in the "WinForms" collection and has a single fact. That fact builds a WorkstationAppForm, shows it, pumps DoEvents, asserts Visible, closes it and pumps again, all on the xunit thread. It has no access to the channel setup, so nothing about R1 or P1 can be exercised from it.

To reach the channels I move the class into the "Channels" collection and inject the ChannelFixture through the constructor. The fixture probably owns the UI thread the channel machinery expects, which is why its OnUi helper exists. So the existing open/close fact now runs its body inside _channels.OnUi. Creating forms off that thread could otherwise deadlock or throw cross-thread exceptions once the channels are live. The body of that fact stays as it was.

The second fact checks the main area. It shows the form, calls FormMain.SelectChannel(ChannelType.P1) and asserts that GetPlayerForm(P1) is visible, then does the same for R1 with GetRecorderForm. I assert right after each selection without pumping messages. That assumes SelectChannel sets visibility synchronously, which I believe it does; if it doesn't, the test will tell me.

The third fact is the real concern. Thumbnail painting calls AfxGetApp.Channel.CanLoadCurrentChannel, and on R1 the answer is false. If the "no" path raises a CynodorMessageDialogWindow, that dialog is modal. The test would then hang instead of fail. So before the call I start a WinForms Timer with a 200 ms interval. Its Tick looks through Application.OpenForms for any open CynodorMessageDialogWindow, sets a shown flag, and sets DialogResult to OK to dismiss it. The timer only ticks while a modal loop is pumping messages. That is exactly the case I need to catch, and it means the flag is reliable. After the call I stop the timer and assert both that the result is false and that no dialog was shown. The call has to run on the UI thread for the timer to fire, which OnUi gives me.

The clip has to be real, so the RecordClip helper records one on R1. It gets the recorder from Cytaria.UI.Manager.Instance, sets a RecordControlLength with a ten-frame timecode (NewTimeCode(10)), and starts into the fixture's bin. If the start fails, the assert message carries ChannelFixture.LogTail() to aid diagnosis. Then it uses ChannelFixture.WaitFor until the recorder has stopped and a clip with that material name exists and is no longer recording. The recording happens outside OnUi, so the UI thread isn't blocked while it waits. The material name "ws-drawcheck" keeps the lookup from matching clips that other tests made in the shared bin.

The new usings pull in System.Linq for OfType and FirstOrDefault, the test UI namespace for ChannelFixture, the workstation graphics namespace, and the namespaces holding ChannelType and AfxGetApp. Timer resolves to System.Windows.Forms.Timer, because System.Threading isn't imported. No production code changes here. The tests describe the wanted behaviour: the drawing-time check must answer quietly.